When a user picks an invalid key move during a challenge, the puzzle gets restored, but the user is not told why. Also, the restore currently does nothing while its button is red, so such a reset fails. The user should see the reason for the invalid move, and the pick should end cleanly.

Right now RestorePuzzle_Click returns at once whenever RestorePuzzle.BackColor is Color.Red. That blocks the user's clicks while the button is disabled, which is right. But a square handler also calls this method with a null sender to reset the board after a bad key-move pick, and the red check swallows that call too. So I am narrowing the guard to sender != null. Then only real button clicks are blocked by the red state, and internal calls always go through.

For the internal call during a challenge (Gv.UserChallenged), I beep with MessageBeep(0x30). I show a ReasonMsg dialog filled with Gv.ReasonForInvalidMove, placed manually relative to Gv.MBLocX and Gv.MBLocY. Then I clear Gv.KeyMoveIsInProgress so the pick ends. A null sender outside a challenge skips the message and just restores. A test should cover three things: a red-button click still does nothing, a null-sender call while red still restores, and the reason dialog appears only when challenged.